In the admin area, the user pickers for choosing a course commenter or a course student search the wrong list. They page through admin accounts instead of ordinary member accounts, so a regular user such as a student can never be found or selected. These pickers should list members and filter them by the typed keyword.

Two paged picker endpoints in this controller build a pageList from pageIndex (default 1), pageSize (default 20) and a "keyword" filter. They then pass it to Sys_Userdetails.GetAdminPageList, which returns admin accounts, and send back allCount and pageTable as JSON. The call is wrong for a member picker. The fix is to call Sys_Users.GetUserPageList with the same pageList and keep the paging, the filter and the response shape as they are. That way the front-end table code needs no changes. The same wrong call exists in similar pickers in other admin controllers, so I am changing those at the same time.

A test should log in as admin and check several things. Requesting the commenter page and the course student page with keyword "apimember" should return a row with uid 600. A keyword that matches no user should return an empty list. The publisher picker for course sections, queried with "apimember", should stay empty. That shows the publisher picker still lists admins and was not moved to members.